Several test classes each carry their own private copy of a reflection helper that reads a window's private field by its designer name, and a few also repeat code that clicks a main-window menu item or toolbar button. Keep one shared copy so tests stay consistent.

MainWindowFixTests has a private static Field<T> that uses reflection to read a non-public instance field from the owner's type. Keys and other helpers call it to reach grids such as iGrid. ClientStartTests, ChartTests and JoinedMarketToolsTests carry the same helper. JoinedMarketNewsTests carries a variant that also searches public fields. MenuMarketFormTests has an untyped version, and other classes repeat the BarItem-or-Button click logic. Each copy can drift away from the others.

I'm moving one public Field<T> into StandInSession and having it search both non-public and public instance fields, so it covers every variant. I'm also moving ClickItem there. In this file I delete the local Field<T> and add a using static for StandInSession, so the existing calls bind to the shared helper without edits. The risk is an ambiguous or shadowed name if a class keeps a local copy, so each class has to drop its own. A test run should confirm that Keys still reads the grid rows as before.